The style check for list paragraphs fails when a paragraph has a list level but its list has no name, or has no list at all. The exception drops the paragraph from checking. Such paragraphs should still be checked: they just match no style and go on to the other branch.

Today the condition inside the ListLevelNumber check compares each trimmed document style name with paragraph.ListFormat.List.Name.Trim(). The comment says a null list name throws and the paragraph is skipped. So an unnamed list, or a missing List, raises a null-reference error instead of simply not matching any style. The other checker has the same expression, and its comment says an inner catch swallows the error there. In both places the paragraph is silently dropped from the check. I'll switch to null-conditional access on List and Name. A null result then compares unequal to every trimmed style name, so Any returns false and the paragraph takes the other branch. I'm not adding a separate guard, because this keeps the condition as one expression. The exclusion of "147 SCLR psubtitle" stays as it is.

The same edit and comment update belong in both checkers so they behave alike. Tests should cover three cases. A paragraph with a list level and an unnamed list reaches the non-matching branch without an exception. A paragraph with no list does the same. A named list that matches a style still goes to the IsWenhaoListLevel1 path.